Several screens are still empty placeholders. The home screen shows no event banners. The weapon change-equip list shows no weapons. The materia strengthen list has no cells to pick from. Mission enemy info lists neither bosses nor regular enemies. A supporter's skill list stays blank, and the achievement list probably does too. Each list needs real rows built from its prefab and filled with the data the server returns. This matters because players cannot see events, swap weapons, choose strengthening material, check what they will face, or read skills until these rows appear.

The list item classes already exist with the right shape, but they do nothing. UI_EventBannerItem, UI_ChangeEquipWeaponItem, UI_StrengthenMateriaItem, UI_BossEnemyInfoItem and UI_EnemyInfoItem all have create or setData methods with empty bodies. Their property setters also discard the value they are given. The screens that host them, such as UI_MissionEnemyInfo and UI_SkillList, never request their data, and their data callbacks are empty. The first thing all of these need is a way to instantiate the right prefab, and this constants class has no entry for any of these item prefabs yet.

I am adding the paths here, in the ResourcePath group, next to the existing item prefab strings. I am not writing the literal strings inline in each create method. Every other list item in the project already loads through Resources.Load with a constant from this class, so the new cells should follow that pattern. Keeping the paths in one place also means a moved prefab is fixed once. Each path goes into the section that matches its folder. The event banner goes with the other home and information entries. The weapon change-equip item sits beside the bike change-equip item. The strengthen materia item sits beside the select and sell materia items. The enemy and boss info items, the skill list item and the achievement item go at the end of the group, near the other mission items.

The folder names matter and are easy to get wrong. The skill list item lives under Address, not Mission. The achievement item lives under Others. The weapon change-equip item lives under Custom, not Weapon, even though the create and strengthen weapon items are under Weapon. I have to copy each path exactly as the prefab is stored under Resources. A wrong path does not fail at compile time: Resources.Load simply returns null. The failure would then show up later, inside NGUITools.AddChild or at the GetComponent call that follows it.

Once the paths exist, the callers can be filled in. Each item's static create loads its prefab, adds it under the parent and sets its data. The materia cell also needs its Target, IsBase, IsProtect and SelectNumber setters to actually store their values. Otherwise the click handler cannot tell whether the cell is the base materia, and it has no screen to send the selection to. The mission enemy info screen should clear its grids before rebuilding them, so that entering the screen twice does not duplicate rows. The skill list finds its labels by child name, including the lowercase "skilllevel", so those names must match the prefab. The achievement constant probably gets its consumer in a screen I still need to look at.

I also considered adding a shared helper that loads and instantiates from a path. However, each item's create already does this in one or two lines and sets up the item differently afterwards, so a helper would add little.

For testing, the key check is that every new path resolves. Resources.Load on each one should return a non-null GameObject that carries the expected component. For UI_SkillListItem, the prefab should have the skillName, skilllevel, needLevel and skillDescription children. On top of that, each screen should be opened with a small data set, to confirm that the row count matches the list and that reopening the screen does not duplicate rows.